When an intended recipient's person is parsed from its HL7 XCN value, the given and family names come out swapped. A value like "id^Smith^John" yields given name "Smith" and family name "John". The names must land in the right fields so recipients are identified correctly.

The code splits the person part of the intended recipient (hl7Segments[1]) on '^'. It assigns the second component to GivenName and the third to FamilyName, and its comment claims "id^John^Smith" is the layout. In the HL7 XCN data type, the component after the ID number is the family name and the one after that is the given name. So the mapping and the comment are backwards, and every parsed recipient gets its names reversed. The fix is to swap the two assignments and correct the comment. I am keeping the existing length guards, where a length of at least 2 sets the family name and at least 3 sets the given name. That way a value with only an ID and a surname still fills FamilyName and leaves GivenName unset.

The serialising side, which builds the XCN string from an intended recipient, probably makes the same assumption. It still needs a look so that round-trips stay consistent. A test should parse "id^Smith^John" and check FamilyName is "Smith" and GivenName is "John". It should also parse "id^Smith" and check that only FamilyName is set.